The parameter of ExchangeTarget in DisplayManager is named `tag`. That name shadows the `tag` that the MonoBehaviour inherits and hides what the value means. It is the index of the weapon to display. The parameter should say what it is, so callers and readers don't confuse it with the GameObject tag.

ExchangeTarget goes through DisplayCars and then through DisplayWeapons. When the loop index equals the parameter, it moves that weapon to the "WeaponPosition" child of the car at GlobalData.instance.CarIndex and activates it. The comment says every other weapon is hidden. So the parameter is only ever used as a weapon index. Calling it `tag` hides the Component.tag member inside this method. Anyone reading `i == tag` could easily think the GameObject's string tag is involved. That can't be right for an int comparison, but it still confuses.

I'm renaming it to `weaponIndex` and updating the comment. I'm not touching the logic. The signature is otherwise the same, so positional callers keep compiling. I still need to check for named-argument calls and for anything wired up by inspector events. Unity binds those by method name and parameter type, not parameter name, so they should probably be fine. The behaviour is unchanged, so a test only has to confirm that passing an index still shows exactly that weapon.